The Remove_* event methods on the scripting-facing BindingNavigator wrapper do nothing. After a host script subscribes a handler with Add_ForeColorChanged, Add_ItemClicked, Add_Scroll and the like, calling the matching Remove_* leaves the handler attached. It keeps firing for the life of the control, and the handler and its closure are never released. The StatusStrip, MenuStrip and ToolStrip wrappers have the same flaw. Removing a handler should detach exactly the forwarding callback that the earlier Add call attached, so hosts can unsubscribe reliably.

Today every Add_X method on the BindingNavigator wrapper attaches a fresh anonymous delegate to the underlying control. That delegate closes over the host's Event and forwards to it, casting the framework arguments to the host-side type (VallaRel.EventArgs, VallaRel.Windows.Forms.ControlEventArgs, ToolStripItemEventArgs, PaintEventArgs, ScrollEventArgs and so on). Each Remove_X method builds another anonymous delegate with the same body and unsubscribes it. Two separately created closures are never equal as delegates, so the -= finds nothing to remove and silently does nothing. Unsubscribing is broken for every event here. The StatusStrip, MenuStrip and ToolStrip wrappers, which use plain delegates or lambdas, fail in the same way.

The host's handler cannot be attached to the control directly. Its delegate type is the library's own, not System.EventHandler or the Windows Forms handler type, and the arguments need the cast to the host-side type. So some wrapper has to exist. The fix is to remember the exact wrapper that Add created and hand that same instance back to Remove. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler<TDelegate> stores the wrapper and returns it for +=. TakeHandler<TDelegate> looks up the stored wrapper and returns it for -=. Both are keyed on the event name, the control instance and the host's Event. The key needs all three parts: one script handler might be hooked to several events, or to the same event on two controls, and each of those subscriptions must be detached independently. The generic parameter is the framework delegate type, such as System.EventHandler or ToolStripItemClickedEventHandler, so the returned value can go straight into the += or -=.

A per-class dictionary field for each event would also work. But the same pattern repeats across BindingNavigator, StatusStrip, MenuStrip, ToolStrip and more, and one shared helper keeps the behaviour identical everywhere. I'll still pass a freshly built delegate to TakeHandler so that every call site has the same shape. That delegate is only a fallback and has no effect when a stored wrapper is found.

There are edge cases. The comments note that adding the same Event twice makes it run twice, so the registry has to keep one entry per Add call, and each Remove should take back just one of them. A Remove with no matching Add must not throw. Whatever TakeHandler returns in that case has to leave the control's handler list unchanged. The null check on Event stays in front of both calls as before. I also need to confirm how host handler equality behaves: if the host hands a new wrapper object on each call, lookup by Event would miss. The registry holds strong references to the control and the handler until Remove is called. That probably matches what a live subscription already does, but it deserves a look for controls that are disposed without being unsubscribed.

Every Add/Remove pair in this wrapper needs converting, and the StatusStrip, MenuStrip and ToolStrip wrappers need the same treatment. The event name string must match exactly between each Add and its Remove, because a typo would quietly bring the no-op back.

Tests should cover several cases. Add a handler and raise the event (for example by changing ForeColor), then remove it and check that the handler no longer fires. Add the same handler twice, remove it once, and check that it fires once per notification. Call Remove without any Add and check that nothing fails. Attach one handler to two events, or to two controls, remove one subscription, and check that the other still fires.